Messages spoken through the Azure voice sometimes break or come out wrong. If the text contains characters such as an ampersand or a less-than sign, the SSML sent to Azure is malformed and synthesis fails or reads garbage. Playback can also end with a burst of noise or silence because the audio handed to the wave provider is longer than what Azure returned. The synthesizer objects also pile up without being released. The Azure voice should speak any text cleanly, play only the real audio, and release its resources.

Right now SynthesizeAsync takes TextExtensions.LastWord(item.Text) and drops it directly into the SSML it builds around the prosody settings. Any markup character in the user's text becomes part of the XML, so a stray ampersand or angle bracket makes the document invalid. I want to escape the text with SecurityElement.Escape just before it goes into the markup. That is simpler and more predictable than stripping characters, and it keeps the spoken content intact. The prosody values themselves are numbers we format, so they need no escaping.

The second problem is memoryStream.GetBuffer(). It returns the stream's whole internal buffer, which is usually larger than what was written, so the trailing unused bytes end up in audioBytes and also set BufferLength. ToArray() copies exactly the written length. This costs one extra copy, but correctness matters more here. Both GetVoicesAsync and SynthesizeAsync also create a SpeechSynthesizer and never dispose it. A using declaration takes care of that. The voices call currently creates the synthesizer inline in one expression, so I split it into a named local.

The other providers (Google, CereVoice, Polly, Watson, SAPI, Welderia, UberDuck) have the GetBuffer pattern, the unescaped-text pattern, or both, so I fix whichever each one has the same way. A test should check that text with ampersands and angle brackets still produces valid audio. It should also check that the audio byte count matches what the service returned, with no padding at the end. One edge case needs care: escaping can change the text length, so anything that relies on text offsets probably needs a look.